In AddTransferItem, the variable names are confusing. There are two JToken locals with nearly identical names, jrTRASNS and jrTRANS, and one of them is a typo. One is just copied into the other. The method should be easier to read, with clear names and no redundant variable, and it must behave exactly as it does now.

AddTransferItem declares two JToken locals. jrTRASNS receives the result of TryGetValue on "trans". When the key is missing, a new JArray is added under "trans" and assigned to jrTRASNS. The code then copies jrTRASNS into jrTRANS and only uses jrTRANS to cast to JArray and append item.Json. The copy does nothing, and the two names differ by one extra letter, so a reader has to stop and work out whether they are different things. I'll collapse them into a single transToken.

The lazy creation has to stay. The comment says EndTransferLog depends on the "trans" key being absent when no items were added, so I shouldn't pre-create the array. The cast to JArray stays as it is. Other files in this cleanup get similar renames and inlining. A test should check two things: a log with no items has no "trans" key, and after two calls "trans" holds both items in the order they were added.